The loop variables in TemplateConfig's generation-rule validation have unclear names ("dv" for include rules, "gd" for exclude rules). Readers cannot tell what they hold. Rename them so the validation reads plainly and is easier to maintain, with no change in behaviour.

In TemplateConfig, when GenerationRules is checked, the code walks GenerationRules.Include and GenerationRules.Exclude when each is non-null. It passes every entry to ValidateConstraintExpr together with the label "include" or "exclude" and dimDict. The loop variables are called "dv" and "gd". It is unclear what either abbreviation stands for. Neither one says that the item is a generation rule, and the two loops use different names for the same kind of thing. I want both loops to use "rule". That matches the collection they iterate and makes the two blocks read the same way.

This is only a rename of local variables. The null checks, the labels passed in and the arguments to ValidateConstraintExpr all stay as they are, so behaviour does not change. The existing validation tests should still pass as they are. In the same spirit, the include-expression parser's operand variable should be renamed from resolverAlias to filePathExpr so it says what it holds.